In the headless front end, pressing Load on the main menu cannot show its "Choose Campaign" pop-up, because none of the game's pop-ups exist there. This covers the generic pop-ups with and without a header, the simple one, the save pop-up with its file-name input, the pop-up button, and the rows of the save/load list. As a result, no job that goes through a pop-up can be driven by typed lines. The pop-ups should appear with their header, text and buttons (including each save's delete button), and their close buttons should work, as they do in the game.

Today the front-end registration gives the host the difficulty screen and the MainMenu, SaveLoad and GameOver scenes, and nothing else. The existing Make helper builds objects by name and component class name. It is enough for scenes whose components only need to exist. A pop-up needs more than that: references wired between its parts, and buttons that call methods on the pop-up. So when the main menu's Load button asks for a PopupWithHeader, there is nothing registered under that prefab path, and the load flow cannot get past its first screen.

I will register each pop-up prefab path with a builder. The generic GenPop, PopupWithHeader and SimplePopup share one generic Popup<T> builder. It makes a Panel holding a Header and a Text, the two scroll lists Tsr and Tsr2 (each with a Content laid out as a one-column grid), and a CloseXButton bound to OnCloseBtn. Apart from the name, the only difference is the IsSimplePop flag, which lets a simple pop-up size itself to its text. The save pop-up reuses the same builder with SavePop. It adds an InputContainer holding a TextInput, an OkButton calling CloseInput and a CloseButton calling CloseButtonClicked, and the container starts inactive. SaveLoadListItem gets a DeleteButton calling OnDelete, and PopupButton gets a Text child.

TsrRectTransform and IsSimplePop are private serialized fields that the editor normally fills in, so no code can assign them by name. I set them through reflection in a small Field<T> helper. The type argument has to be GenPop even when the object is a SavePop, because the fields are declared on GenPop and a lookup on the derived type would not find a private field there. The public members, mPanelRect, mHeader and mText, I assign directly, and I set CurChoice to -1 so that no choice counts as selected at the start.

Button wiring is the subtle part. These objects are prefabs, and the game clones them. A listener added at runtime to the prefab's Button would not carry over to the clone, and even if it did, it would capture the prefab's component instead of the clone's. So OnClick stores the handler in a static list and puts a ClickHandler component on the button that holds only the list index. That index is a plain serialized int, so it survives cloning. In Awake, each copy adds its own listener, and that listener resolves the target with GetComponentInParent<T> from its own transform. This matches the editor's behaviour, where a clone calls its own copy. Because the save pop-up's input container starts inactive, its buttons' Awake probably waits until the container is shown, which is fine since the index is already set. I also write Make<T> to reuse a component the object already carries instead of adding a second one.

Other code may still need attention. GenPop, SavePop, TextInput and SaveLoadListItem should be checked to confirm they tolerate the children I leave out, such as the flag, date and info of a list row, probably with null checks. The static handler list also only grows, and I should confirm that rebuilding prefabs after a reset does no harm.

For the test, I want a new game that skips the prologue and reaches WorldMap, which should leave a save behind. Then I restart and click Mainmenu/LoadBtn. The screen should show "Canvas/PopupWithHeader(Clone)/Panel/Header: Choose Campaign" and a SaveLoadListItem clone with its DeleteButton under Tsr/Content. Clicking CloseXButton should remove every trace of PopupWithHeader from the screen. That last check proves the click reached the clone's own GenPop.